The FrontEnd sources import many namespaces they never use: DevExpress layout, vertical grid, rich edit and filtering; IdeaBlade server and application; MSEnum; CustomPreview; Startup. These stale imports clutter the files and tie the code to assemblies it does not need. The project should build with only the imports each file actually uses, and behavior should stay the same.

In this file the using block pulls in namespaces that nothing in the file seems to reference. These include DevExpress.Data.Filtering, Utils.Frames, XtraEditors.ViewInfo, XtraLayout, XtraVerticalGrid and its Rows, and both XtraRichEdit.Model namespaces. From IdeaBlade it pulls Persistence.Server and Application, plus MSEnum, FrontEnd.CustomPreview and FrontEnd.Startup. I drop those. I keep the ones the file plainly still needs: Utils, XtraBars, XtraEditors, XtraNavBar, XtraReports, IdeaBlade Util/Persistence/Rdb, Model, Helper_Classes, Settings, and the System imports. The same trimming goes through the sibling FrontEnd files, including aliases like Order and AST that are no longer referenced.

The main risk is removing an import that something still uses. That could be an extension method, or a type name that resolves only through one of those namespaces. Dropping one of those would break the build, or change which overload is picked. So the check is a clean build with no new errors or warnings. The running app should behave as before.